Every lane in the video editor timeline is drawn at one fixed height, whether it holds video, the doctor's camera, audio, text, logos, markings, pen strokes or transitions. Video lanes need more room to show their content, audio lanes need their own size, and the small overlay and transition lanes waste space at the shared size. I want each kind of lane to get a height that suits it. The stacked layout and the total timeline height must stay correct however many lanes are shown, so clips line up with their lanes and nothing overlaps.

Right now the method that rebuilds the timeline lanes walks each kind in a fixed vertical order. Video goes first, then reaction (camera), the optional original audio lane, audio, text, watermark, annotation, then pen if there are strokes and transition if any clip has one. For each lane it calls AddTimelineTrack with a running top and a literal 34 as the height, then adds 34 to top. The number 34 appears twice per call site, eighteen times in all. The field _timelineTracksHeight also starts at 34d. Nothing ties these together, so changing a lane's height means finding every matching pair and hoping none is missed.

The cause is simple: height is not a property of the lane kind in this code, just a number repeated everywhere. I want named heights grouped by the role a lane plays. TimelineVideoTrackHeight is for video lanes. TimelineAudioTrackHeight covers both the original audio lane and the added audio lanes, since both show sound. TimelineOverlayTrackHeight covers reaction, text, watermark, annotation and pen, which are all layered on top of the video and can share one compact size. TimelineTransitionTrackHeight is for the transition lane. Each call site passes the same constant it then adds to top, so the height a lane reports and the space it takes up cannot drift apart.

I could instead add a helper that maps VideoEditorTimelineTrackKind to a height, or let AddTimelineTrack look up the height itself. But the loops are already split by kind, so picking the constant at each call site is the smallest change and keeps the ordering logic easy to read. Grouping into four roles rather than one constant per kind also keeps related lanes the same size without extra knobs. A per-kind lookup can come later if the roles start to split.

The starting value of _timelineTracksHeight has to change too. It is the initial height for the stack before lanes are added, and it assumes one lane of the old uniform size. Video lanes always come first, so basing it on the video height is the natural choice. The comment after the loops says seven lanes give 238, which only holds if every lane is 34. That probably needs a look once the heights differ, so it does not mislead whoever reads it next.

There are edge cases around the lanes that appear only sometimes. The original audio lane depends on IsOriginalAudioTrackVisible, the pen lane on PenStrokes.Count, and the transition lane on VideoClips having a transition. Turning any of these on or off must shift every lane below it by exactly that lane's own height, not by a shared value. Zero-count kinds must add nothing. Any code that hit-tests lanes, places clips or sizes the scroll area using a fixed 34 elsewhere would now be wrong. That still needs checking across the view and the rest of the view model.

A test should build the timeline with a known mix of lane counts and check three things. Each lane's top should equal the sum of the heights of the lanes above it. Each lane's height should match its role, with original audio and added audio sharing the audio height and the five overlay kinds sharing the overlay height. The total tracks height should equal the sum of all lane heights. A second case should toggle the original audio lane and add a transition, then confirm that later lanes move by the right amounts.